Some local variable names in the layouter navigator and settings code are hard to read and say nothing about what they hold: a loop item called `item7`, a context menu called `m`, and a section counter and format string called `activeIndex` and `activePrefix`, although they only number the saved `Layout{0}` sections. This makes the multi-document command handling, the context-menu command listing and the save routine harder to follow and review. Give these locals clear, descriptive names. Behaviour, saved section names and command dispatch must stay exactly the same.

The command handler loops over `items` in three places: the close-multiple case, the open-multiple case and the default branch. Each loop casts `items.Item(i)` to `IDSNavigatorItem`, keeps only entries whose `Type` equals `NavigatorItemType.LayoutFile`, and passes them to `this.Command` with the same `commandId`. The local in each loop is named `item7`. The number means nothing to a reader and suggests six other items exist somewhere. In the context-menu code, the root-folder branch builds a `ContextMenuLayoutBaseFolder` called `m`. It copies each entry's text, tag and enabled state into `commands` and `commandInfos`, and it picks the bold entry as `defaultValue`. In the save routine, `activeIndex` and `activePrefix` produce names like `Layout1`, `Layout2` and so on. The counter runs first over open `LayoutDocument`s and then continues over hidden files in `FileToWindowPlacement`. Nothing about "active" applies here; they are a section counter and a format string.

My plan is a pure rename. `item7` becomes `item`, `m` becomes `menu`, and the two save-routine locals become `sectionIndex` and `sectionNameFormat`. The three item loops are identical, so the code invites pulling them into a small helper. I'm holding back on that. Two of them sit between calls like `Application_ClosingMultipleDocuments` and the `OpeningMultipleDocuments` flag, and a restructure would deserve its own review. Keeping this to renames makes the change trivially checkable.

Scope clashes are the main risk, because C# rejects a local that reuses a name already declared in an enclosing scope. Naming the loop variable `item` is only valid if the surrounding method has no parameter or outer local called `item`. I need to confirm that in the command handler before committing. Each loop declares `item` inside its own `for` body, so the three switch sections don't collide with each other, just as `i` is already reused. In the context-menu branch an `item` is already in scope, since the root check compares `GetRootItem(...)` against `item`. That's why the menu becomes `menu` rather than anything item-like. `info`, `cmd` and `commands` are unaffected. In the save routine the hidden-files `foreach` already uses `item` for its `KeyValuePair`, and the new section names don't touch it. `name` and `sectionName` stay as they are.

The counter has to keep its current semantics. It is pre-incremented, so numbering starts at `Layout1`. It is shared across both loops, so hidden files continue the sequence after the open documents rather than restarting. The rename must not introduce a second counter or reset it between the loops. Otherwise existing saved experiments would be read back with mismatched section names. Both `String.Format` calls must point at the same renamed format string and counter.

The change stays within this file. All renamed identifiers are method locals, so no callers, serialized names or public members are involved. The literal `"Layout{0}"` stays as it is. A quick search of the file for any leftover `item7`, `activeIndex` or `activePrefix`, plus a clean build, should confirm nothing was missed.

For testing, the behaviour to pin down is unchanged output. Saving with some open layout documents plus some hidden files should still write sections numbered consecutively from `Layout1` across both groups. The context menu for the root item should still produce the same command list, enabled flags and default. Multi-select open and close should still dispatch `Command` only to layout-file items. An existing settings save round-trip test, if the project has one, would cover the numbering well.